Computer-player shots land too precisely and too safely. Groundstrokes and serves stray only a little from their aim, so rallies feel robotic and matches against the AI lack natural errors and variety. Shot scatter should be noticeably wider, with serves still kept tighter than other strokes.

In HitSystem the aim point is jittered by a spread value before the velocity is worked out. That spread comes from one minus the product of config.accuracy, racquet.accuracyFactor and the hit quality, scaled by 2.5 for a serve and 4 otherwise, and it is applied to both aim.x and aim.y through noise(). With the shipped accuracy levels this leaves very little scatter. The simplest lever is the scale factor. Raising it to 8 for serves and 12 for other shots keeps the accuracy, racquet and quality terms unchanged, and keeps serves tighter than rallies. Changing the accuracy attributes in the player configs would instead shift every player's balance.

Wider scatter pushes more balls long or wide. So the AI's target zones in HitAiSystem probably need retuning alongside this, and the new match-play tests should confirm that points and full matches still finish with a winner. A focused test should check that spread shrinks to zero at perfect accuracy and quality, and scales with the serve and rally factors.